In DetectDevice.Start, the variables that hold the positions of the "Simple" and "Good" entries are misnamed: the "Simple" position sits in emitterIndex and the "Good" position in simpleIndex. Each name should match the entry it holds so readers can't confuse the two levels.

Start loops over names and records two positions. When names[i] equals "Simple" it stores i in emitterIndex. When it equals "Good" it stores i in simpleIndex. So simpleIndex actually means "Good", and emitterIndex has no clear link to either entry. names is probably the list of quality levels, and these indices probably choose a level from the device's display type further down. Anyone reading that code would likely apply the wrong level in their head. I will name each variable after the entry it stores: simpleIndex for "Simple" and goodIndex for "Good". I am not adding a comment or a lookup helper, because the loop itself is fine and only the names are wrong.

This is a rename that must not change behaviour. Every later use in Start has to be remapped. The old emitterIndex becomes simpleIndex, and the old simpleIndex becomes goodIndex. Replacing names one-for-one without that care would swap the two levels, so I still need to check each reference. A check should confirm that each display type still selects the same quality level as it does today, including when Screen.dpi is 0.